Copying a load-combination object leaves the copy and the original sharing the same contribution lists, so adding a combination to one also changes the other. Separately, adding a combination that repeats load cases, or one whose load cases are already registered, records their leaf contributions more than once and inflates the factors. Copies must be independent, and each load case must contribute exactly once.

The copy constructor builds a new dictionary from rhs._loadCaseContributions, but the value lists are the same objects as the source's, as the existing comment says. Any later append through one instance changes the other. I'll make the copy give each key its own new List<Tuple<LoadComponent, double>> built from the source list, so the copies are independent. The tuples are immutable, so copying only the lists is enough. _loadCase2FebLoadCaseInd is already a fresh dictionary with value-type ints and needs nothing.

In the add path, the loop over loadCaseCombination.LoadCases calls GetLoadLeafContributions for every entry, including ones already in _loadCase2FebLoadCaseInd from an earlier call and duplicates within the same combination. That appends the same leaf factors repeatedly. I'll take a snapshot of the known keys before the index loop assigns new ones, then run the contribution loop only over load cases not in that snapshot, with Distinct to drop repeats. The snapshot must come first, or every case would look known. It relies on LoadComponent equality, which probably needs a look. Tests should check that changing a copy leaves the original alone, that adding the same combination twice leaves contributions unchanged, and that a combination listing one load case twice records it once.